The user-management universe view model no longer fits the shared infrastructure it depends on. The copy-model type for user groups, the undo/redo stack lookup and some namespace references have moved or been renamed, and the file still uses a helper from the old ObjectBuilder2 library. As a result the module does not build against the current shared code. I want the view model brought in line with those APIs without changing how it behaves. Copy, cut and paste of user groups, the undo history, and the localized labels and messages should all work as they do now.

Today the view model marks copied user groups with CopyModelType.CopyUserGroup in three places. It stamps that value when it builds the CopyInformation for the clipboard. It checks it in the paste-enabled check against CopyProjectInformation. It checks it again when reading CopyInformation back in the paste path. The undo stack comes from undoRedoFactory.GetUndoRedoStack(UndoableModule.UserManagement) with only the module as argument. Localized strings are built from Constants.Localization.MainLocalizationAssembly or Constants.Localization.UserManagementLocalizationAssembly plus a key. When a settings property path starts with "SecuritySettings", that first segment is stripped and the rest is rejoined with Microsoft.Practices.ObjectBuilder2.EnumerableExtensions.JoinStrings.

The shared side has probably moved on. The enum member is now UserGroup, and the undo/redo factory expects a stack type as well as the module. In this file the unqualified Constants.Localization no longer resolves cleanly. The surrounding usings probably bring in more than one Constants or Localization, and names like ILocalizationFactory and Helpers probably exist in more than one imported namespace. Exactly which namespaces collide still needs a check against the project's references.

To fix the names, I add file-level aliases: Localization for Bellero.Infrastructure.Constants.Localization, ILocalizationFactory for the Bellero.SharedInterfaces.Interfaces one, and Helpers for Bellero.Infrastructure.Helpers. Every localization key then reads Localization.X. I could instead write out every call site fully qualified, but that makes the many key strings noisy and easy to get wrong. Aliases keep the key strings the same. Constants.PackUri.UserManagementIcon stays as it is, since that reference is not part of the problem. I also need to check that the Helpers alias does not hide some other Helpers this file relies on.

For the stack type, this view model is the universe pane, so UndoRedoStackType.Universe is the right choice. Anything else would send its edits to a different history. The enum rename is mechanical, but all three sites must change together. If the producer and the two consumers disagree, paste quietly stays disabled, or clipboardData stays null. Replacing JoinStrings with string.Join(".", list) drops the ObjectBuilder2 dependency and keeps the same behavior. That holds for one remaining segment, and also for an empty list when the path was only "SecuritySettings", where the result is an empty string.

The localized text and the fallback "Change Value {0} [{1}]" format do not change. Neither does the string layout in GetUserGroupString and UpdateAllUserDisplayText. Only the route to the assembly prefix changes, so the resulting resource keys must be identical. I should also search the rest of the module for CopyUserGroup, for the single-argument GetUndoRedoStack, and for JoinStrings, because other view models or tests may use them too.

Tests should cover a few things. Copying a user group produces a CopyInformation with CopiedModelType set to UserGroup. That same object then enables paste and yields the serialized data. Clipboard content of another model type is ignored. UndoRedoStack asks the factory for the UserManagement module and the Universe stack type. A settings change at "SecuritySettings.A.B" is pushed with property name "A.B". Header and the delete confirmation resolve the same keys as before.